The e-bill set-up's account selection screen opens empty: after a verified login, the biller accounts returned for the session never appear, so the user cannot pick which account receives e-bills and the set-up cannot finish. The screen should list each returned account and let the user select one to complete the set-up.

Right now DisplayAccounts in SetUpEBillAccountSelectorViewModel has an empty body, so AccountItems is never filled from _SetUpEBillModel.EBillLoginStatusResponse.EBillsAccounts and the list stays blank. I'll build a fresh ObservableCollection<FullScreenListItem> from those accounts: Id from account.Id as a string, Title from account.Value, and an AutomationID of "EBillAccount" followed by the id for UI tests. If the model, the response or the account list is null, I fall back to an empty array, so the screen shows no rows instead of throwing. That means pulling in System.Linq.

The selection handling goes into a separate partial file, so the class has to become partial. That handler, SelectAccount, finds the chosen account by comparing the item's Id string with account.Id.ToString(), so both sides must format the id the same way. A test should check that each account becomes one row with the expected Id, Title and AutomationID, and that a missing response gives an empty list.